After a wizard page closes and the add-in's pages get cleaned up, choosing what to show in the ribbon box during the same session does not reach the main page. The choice should still be carried over, and tests should cover this case and start from a clean session.

In Ribbon1, the choice from the Whattoshow box is copied into FormMainWindowx.CBFlagged.Text inside a Try whose Catch ignores any failure. Once MPCWizMain.cleanupandend has run, FormMainWindowx is probably Nothing. The assignment then throws, the exception is swallowed, and the run goes on without the choice reaching the form. The fix is for Ribbon1 to call getallwindows() when FormMainWindowx is Nothing, so a fresh main page exists before the text is set. I prefer this to dropping the Try or making cleanup keep the forms alive, because cleanup is meant to tear the pages down and the rebuild only needs to happen when a choice is actually made.

In the tests, StartAddIn first calls AddInSession.Clean() so leftover state from an earlier test cannot hide the fault. The selected-tasks test calls MPCWizMain.cleanupandend() after startup and then sets "selected tasks". It should check that the rebuilt main page's CBFlagged holds that text.